The listing test for a static two-trace chart builds its own throwaway icon folder in the temp directory, filled with blank placeholder icons, and never deletes it. Every run leaves another folder behind, and the chart gets dummy icons rather than the real ones. The test should load the project's actual icon set, which ships next to the test binaries, and write nothing extra to the temp directory.

Right now `strCarpetaIconos` makes a GUID-named folder under the temp path. It turns an empty 16x16 bitmap into an icon and saves it 54 times, as ICO16000 through ICO16053. The folder path goes to `clsImagenes`, which `clsGrafico` needs because the window puts three of those icons in its menu. The folder is never cleaned up, so every run leaves 54 files behind. On top of that, the test never exercises the real icons the application loads. There is also a small leak: `GetHicon` returns a handle that is never released, because `Icon.FromHandle` does not take ownership of it.

I'll delete the helper and point `clsImagenes` at an "Iconos" folder under `AppDomain.CurrentDomain.BaseDirectory`. That means the icons have to actually be copied to the test output. The test project file probably needs an item that links the application's icon files into an Iconos subfolder, copied to the output directory, and I still need to check how the main project keeps them. If that copy is missing, `clsImagenes` will fail to find the files, so the test should fail clearly rather than pass by accident. The rest of the test stays as it is, including the temp text file for the export check, the es-ES culture and the column assertions. It should still check the per-trace columns and the text export, and now it also confirms that the real icons load from the output folder.